The live-editing test for View > Parameters checks only that going online works and that an edit made while online reaches the driver log. It never checks what the live parameter grid actually displays. A bug where the live grid shows stale or empty values would pass unnoticed. The test should also confirm two things. First, on going online, the live grid shows the value the document already held for parameter 771. Second, after an online edit, the grid shows the new value straight away. This should hold for both the AR and AZ series.

The test helper `GridTexts` currently has one source for its cells. It takes the active edit menu view from the document's `ClientWindowManager`, walks up to its form, and collects `get_TextMatrix` texts from every control in that form. That is fine for the ordinary parameter window. The live view, however, is a separate MDI child that the test finds through its `CommuViewCheckBox`, so the helper cannot read the live grid at all. As a result, `LiveParamEditing` has no way to assert on what the live grid shows.

I'll give `GridTexts` an optional grid view manager name, defaulting to null so existing callers keep their behaviour. When a name is given, I fetch that property from the document, here "LiveGrid". I then read its non-public instance field `view` by reflection and scan that control instead of the form. One alternative is to locate the live MDI child the way the check box is found. But scoping to the manager's own view avoids picking up cells from some other grid that happens to share the form. If `doc.GetProperty` returns null, the helper falls back to the active edit view's form, which stays a sensible default. I'm relying on the manager type having a field named `view`. That still needs a look, and if it doesn't exist the reflection call will fail loudly, which is acceptable in a test. The variable `window` becomes `Control` instead of `Form`, since the view isn't necessarily a form. This should be fine as long as `TheProgram.AllControls` accepts a `Control`, which I should confirm.

In the test, before opening the live view, I set gid 771 in "ParamData" to 2222. After clicking the check box online, I assert the live grid contains "2222". This pins down that the document's value is shown on going online, rather than a default or whatever the driver returned. Then, after setting 771 to 4321 through "OnlineParamData", I assert "4321" appears in the live grid before checking the driver log. Both inline cases, AR and AZ, run the same assertions.

The value 2222 is chosen so it won't collide with 4321 or, probably, with defaults. The offline step with its NV-store prompt stays as it is.